Two bugs need fixing. First, the terminal's "Press to interact" prompt stays on screen after the player interacts and the timer starts. It should hide once the interaction begins. Second, when several enemies are marked, every off-screen waypoint arrow points at the objective itself instead of at the enemy it was made for. Players can't tell which way each target lies, so each arrow must point at its own target.

The scene setup turns the prompt on in onEnter and off in onExit, but onInteract only starts the timer. So the prompt stays visible for as long as the player stands there. I'll add a second onInteract listener that deactivates the prompt. That keeps the scene wiring consistent and leaves the interactible component alone. In WaypointArrow, RotateTowardsTargetPosition starts by setting targetPosition to objective.transform.position. Every marker then rotates toward the objective instead of toward its own target. I'll drop that line and let targetPosition keep whatever it was set to when the marker was created. I'll also fix the comment so it says "its target". I should still check that targetPosition is set for every marker, because otherwise it would silently sit at zero.

For tests, the terminal test should assert that the prompt is gone after the activate/wait sequence. In the enemy test at objective 2, I'll compute the expected angle from the player to MT-1 and MT-2 using Atan2 of z and x in degrees. Then I'll compare it against each "Waypoint(Clone)" screen line, from the "sprite" part onward. That needs System.Linq, and it depends on the screen listing the markers in the same order as the enemies.